The email monitor marks every gathered alarm as sent as soon as any single recipient's email succeeds. As a result, alarms for recipients whose send failed are silently dropped, and so are alarms that trigger again while the emails are going out. Reports behave the same way: one successful recipient clears every trigger time. The throttle clock also restarts even when every send failed. A device removed during a pass can make the job fail outright. Failed sends should stay pending and be retried, and nothing should be lost this way.

Today the alarm pass gathers every alarm with EmailNeedsSent into alarmsToProcess, keyed by lowercased recipient and then by device. It sends one email per recipient and ORs the results into anyEmailSent. If that flag is true, it sets EmailNeedsSent to false on every gathered alarm and clears trigger history where the popup is also done. So a recipient whose send failed loses its alarms as soon as another recipient succeeds. An alarm that triggers again between gathering and marking is cleared too, even though that new trigger went into no email. LastSendSuccess is then set whenever alarmsToProcess has keys, so a pass where everything failed still pushes the next attempt out by the throttle interval.

The gathering loop also calls DeviceManager.GetDevice on each guid from GetDeviceList and dereferences device.Alarms directly. A device removed between taking the list and fetching it probably comes back null and throws, so it gets skipped.

To fix the alarm side, I keep the every-recipient-gets-an-attempt behaviour but stop folding results into one flag. On a failed send I collect that recipient's alarms, across all its devices, into an unsent list. For the re-trigger case, I record TriggerTimesList.Count per alarm at gathering time and compare it under lock(alarm) when marking. The flag is cleared only if the alarm isn't in the unsent list and the count hasn't changed. The existing rule that trigger history goes only when both email and popup are handled then keeps a re-triggered or failed alarm's history intact. The marking loop probably walks alarmsToProcess, so every alarm it touches has a recorded count. If trigger lists are ever trimmed to a cap, a new trigger could leave the count unchanged. That still needs a look. LastSendSuccess moves only when anyEmailSent is true.

Reports have the same problem in another form. Each trigger time goes to each recipient, anyEmailSent is ORed, and on success the whole TriggerTimesList is cleared. LastSendSuccess is set unconditionally after that. I track per trigger time whether every recipient's send succeeded. Only those times are removed from the list, and the rest stay for the next pass. LastSentDate and LastSendSuccess are set only inside the success branch. Existing behaviour such as trimming to the last ten trigger times and calling NotifyReportUpdated stays as it is.

I considered tracking success per alarm per recipient instead of per recipient send. But SendEmailToRecepient bundles every device's alarms for a recipient into one email and returns one bool. So the send result is per recipient, and marking that recipient's whole batch as unsent is the finest grain the result supports.

The test should set up two alarms on one device. One goes to a valid address and one to an unparseable address. There should also be a due summary report with one good and one bad recipient. After one Process call, exactly one message should go out. The good alarm should be cleared, while the misaddressed alarm stays pending with its single trigger value, and the report keeps its trigger time. With the server refusing connections, a freshly triggered alarm must stay pending with its history. The report should be removed in cleanup along with the device. It is also worth checking that a device guid with no live device produces no message rather than an exception.